The sales-tax amounts this form records (tax 1 to 4) are wrong. Each comes out as a tiny rate-derived number, such as 0.24, instead of a money amount. Each tax should be its rate applied to the net value inside the gross sales total, so stored tax figures and reports are correct.

In Racun, PVN is the gross-up factor (100 plus the four rates in pp, divided by 100). IznosP1 to IznosP4 are then set to PVN * pp(n) / 100. That is a pure function of the rates and never touches any amount. With a single 20% rate it gives 1.2 × 0.2 = 0.24, which is exactly the PPor1Iznos the retail test currently accepts. The fix is to take the gross amount the user entered in T17, divide by PVN to get the net base, then apply each rate. I keep the Format to "0.00" per tax. I leave the later overrides alone: the FL case using NFV * 8 / 100, and the zeroing when vstrPDV_FIRME is "DA" and vstrPDV_KOMITENTA is "NE".

Val on an empty T17 simply gives zero. PVN is at least 1 unless rates are negative, so division is fine. Each amount is rounded on its own, so the sum may differ by a cent from the gross minus net. The retail test expectation has to move from 0.24 to 60. A gross of 360 at 20% gives a net of 300 and tax of 60, and that pins this behaviour.